The window code mixes call styles: some helper calls use named arguments, and the pressure formatting uses extension-method syntax. We want these calls in plain positional form, with the pressure formatter called as an ordinary static helper, to match the other windows being brought in line. Nothing the user sees should change. The "<empty>" pressure slots must stay "<empty>", converted pressures must format the same way, the results grid must keep its 240 value width and zero-width Definition/Unit columns, and the current item's tag must still be stripped.

Today the three pressure slots 1101–1103 are filled from 2101–2103. Each value is scaled by `UnitSettingWindow.GetA("Presg")`, or by "Presa" for 1103, and then formatted with `.ToCleanDoubleString15()` in extension form. A slot that already holds "<empty>" keeps it. I want the same expressions written as `CalculationHelper.ToCleanDoubleString15(...)`. The multiplication goes inside the argument, which also drops the extra parentheses. This only compiles if the method is a public static member of `CalculationHelper` that takes a double. It is probably declared there as an extension, which can be called statically, but I still need to check the declaration. The "<empty>" check and the choice of unit factor stay exactly as they are.

In the results setup, `BranResultsGridR1.ConfigureWidths(valueWidth: 240d)` becomes `ConfigureWidths(240d, 0)`. The second argument spells out the zero Definition/Unit width that the comment describes, instead of leaving it to a default. I should confirm against the signature that the first parameter really is the value width and the second the Definition/Unit width. Another window used a differently named argument for the same 240, so the positional order is the thing to verify. `SetData` also takes the tag array positionally, as the second parameter where `tagsToStrip` used to be named.

The sibling windows get the same treatment. Named booleans on the 3D refresh and render calls become positional. The column lists passed to `SetData` are wrapped in explicit arrays. Swapping positional booleans is an easy mistake, so each one needs checking against its declaration. A test should pin down that the formatted pressures are unchanged for typical and "<empty>" inputs, and that the grid column widths and stripped tags match what they are now.